The app service interfaces, ISupplyAppService among them, still import CalrivexZero.AppServiceBase and use CalrivexPagedRequestDto as their paged-request type. The base library now lives under IwbZero.AppServiceBase with IwbPagedRequestDto. They need to reference it, or the application layer will not build against it.

ISupplyAppService inherits ICalrivexZeroAsyncCrudAppService with EmergencyResourceDto, a string key, CalrivexPagedRequestDto and the EmergencyResource create and update DTOs, and it takes the base interface and the paged-request DTO through a using of CalrivexZero.AppServiceBase. That namespace has been renamed to IwbZero.AppServiceBase, and the paged-request DTO inside it is now IwbPagedRequestDto. So the old using and type name no longer resolve. The generic base interface itself keeps the name ICalrivexZeroAsyncCrudAppService, so I leave that identifier as it is. I only change the namespace import and the paged-request type argument. The key type and the other DTOs stay the same.

The same edit applies across the other service interfaces: users, settings, knowledge, prompt, behavior role, and the engine and eval model ones. The implementing AppService classes probably still name CalrivexPagedRequestDto in their GetAll signatures. They need a look too, or they will no longer satisfy the interface. A build of the whole solution is the real check.